In the attack upgrade section of MainPanel, the local holding the current upgrade tier is named _attack_up_ads. That name suggests it counts only ad-bought upgrades, but it is the sum of the ad-bought and gold-bought counts. The mismatch makes the tier logic easy to misread: the ad-only check every fifth tier, the gold cost lookup for the next tier, and the play_attack update. Rename the local so it reads as the combined tier. Behaviour must stay exactly the same.

Right now the code reads PlayerPrefs for Player_Up_ads_number and Player_Up_gold_number, adds them, and stores the total in _attack_up_ads. That value indexes DataManager.cfg_AttackUp to show the attack text. The check (value + 1) % 5 == 0 then chooses between btn_ads and btn_upgrade. On the gold path, the code indexes the next entry for the button title and for the red-dot affordability check against OnChangeTotalGold(0). It also sets GameManager.Instance.play_attack to half of the parsed attack. The comment above already says the tier is the sum of both counts, so the name disagrees with the comment and with what the variable holds. A reader could easily assume the divisible-by-5 check runs on the ad count alone.

I'll rename the local to _attack_tier and update every use inside this block. It matches the comment's wording, and the rename is local to this block, so nothing elsewhere should need touching. I considered splitting it into separate ads and gold locals, but the sum is the only value used after the Debug.Log. Separate locals would add noise without clarifying anything, and the log already reads both prefs directly.

Nothing functional should change. The sums, the modulo condition, the +1 indexing and play_attack all stay the same. The existing edge cases therefore carry over unchanged. For example, indexing _attack_tier + 1 at the final config entry could still go out of range, and this rename does not address that. A test, if one exists for this panel, should confirm identical button visibility and titles for a few tiers: 3, 4, 9 and a non-multiple one.